The record interface that our data objects implement (mandants, profiles, users, settings records and the like) mixes German and English member names. The same object has methods like SpeichereDatensatz, AktiviereEditiermodus, VerlasseEditiermodus, SetzeModifiziert, Löschen and Verwerfen and properties like Modifiziert and IstNeu, next to English ones such as Deleted and ID. This makes the API harder to read and search, and awkward for anyone who does not read German. The lifecycle members should have consistent English names across all implementations and every caller.

Today the mandant editor in this control saves with mandant.SpeichereDatensatz(), both in the main save path and in the branch that saves while IsEditiermodus is set. It enables tsSpeichern and tsVerwerfen from mandant.Modifiziert. For the user profile it runs AktiviereEditiermodus, then the field assignments, then SetzeModifiziert, SpeichereDatensatz and VerlasseEditiermodus. The comment there requires that order: edit mode is entered before the assignments, the profile is marked modified before saving, and edit mode is left only after saving. The implementing classes (Synapse, the lager settings record, the Zephir settings record and others) all expose these German names, and I am renaming them to Save, QueryEditmode, LeaveEditmode, SetModified, Delete, Discard, Modified and IsNew.

This is a pure rename, and behaviour must not move. I keep the profile sequence exactly as it is, only with the new names. I don't add compatibility aliases for the old names. Two names for one operation on the interface would bring back the inconsistency I am removing. Since the interface and every implementer change together, the compiler will flag any caller I miss. I choose QueryEditmode rather than a literal "ActivateEditmode" because the method returns a bool and can fail when someone else holds the lock. The underlying rowVersionInfo.LeaveEditmode already uses the English form.

Other identifiers stay as they are for now: the form's IsEditiermodus, DatensatzWurdeVerändert, the button names, and Kopiere on profiles. They are outside the record interface. Reflection or string-based lookups of the old names would not be caught by the compiler, so they still need a look. A test should confirm that saving a mandant and a profile still persists the values, and that the Save and Discard buttons still enable only after a real change.